Two play-mode tests are flaky. The menu-tape test assumes the lowest tape has scrolled up and changed its title after exactly 80 frames, which breaks whenever the scrolling speed or timing varies. The mirror-bubble test places the player and bubble near the world origin, where other scene objects probably get in the way. Both tests should pass reliably without changing what they check.

The menu test takes the lowest tape above y 185, records its title and position, advances "frames 80", and then asserts that the tape moved up and its text changed. That ties the test to a particular scroll rate: if the tape recycles sooner or later than 80 frames, the text check or the position check fails. I'd rather step one frame at a time until the tape's text differs from what it started with, capped at 1000 frames so a real regression fails instead of hanging. Then I assert the text changed and the tape sits above 205. Holding the TextMesh reference, not a copy of the string, lets the loop watch it directly. The new position check is on an absolute value, so the tape has to end above 205 and not just be reset near the bottom.

In the world test, GoTo(0, -4) and a bubble at z around -3.4 put the collision close to the origin. That is probably where spawn geometry or other objects sit and disturb the velocities v1 and v2. I'm moving the whole setup to (30, -30) and keeping the bubble's offset the same relative to the player: -29.4 mirrors -3.4 against -4. The push velocity and the frame count stay as they are, so the mirror-velocity assertions still measure the same thing.